The validation-report binding in this file calls the shared XML helpers differently from the other generated bindings. It passes the schema location to `xr.Try` as named arguments (`FilePath:`, `LineNumber:`), and it forces `XmlUtil.WriteElement` to use `System.Object` as its type argument when writing `Digest`. That ties the file to the helpers' current parameter names and overload set, so it can break when those helpers are adjusted. The file should call the helpers the same way the other bindings do. Serialization, deserialization and error reporting must behave exactly as before.

Right now `Serialize` writes `Digest` through `WriteElement<System.Object>`. It passes the base64 text of the bytes, or an empty string when `Digest` is null. On reading, the `Signed` attribute and the `Digest` element each go through `xr.Try`. Both calls name their schema arguments: the same xsd path, with line 374 for `Signed` and line 627 for `Digest`. The new ASiC bindings call `Try` positionally (path, then line number). As far as I can tell, they don't pin a type argument on their helper calls either. This file is the odd one out. Named arguments break as soon as a parameter is renamed. The explicit `System.Object` skips whatever overload or inference would normally apply to a string value. I probably need to check what the current `Try` and `WriteElement` signatures actually are before relying on that.

The fix is to drop the type argument and let the compiler infer it from the string. The `Try` calls should pass the path and line positionally. I'm not changing the path text, the line numbers, the namespaces or the null handling of `Digest`. I'm also not moving the `Try` calls into a wrapper. A wrapper would make this file even less like its siblings. If inference now picks a string-specific `WriteElement` overload, I have to check that it writes the same element text as the object version did, including the empty string for a null `Digest`.

Other hand-maintained bindings may still use the named-argument form. I still need to search the project for `FilePath:` and `LineNumber:`. A test should round-trip this type twice: once with `Digest` set and once with it null. Both must produce the same XML as before. Another test should feed a non-boolean `Signed` attribute and a malformed base64 `Digest`. It should assert that the reported errors still carry the xsd path with lines 374 and 627.